After a WeChat login the scene reloads and a new GameMain starts, but the old instance's event listeners stay registered. The REFRESH_ALL_UI and login-success handlers from the destroyed instance keep firing alongside the new ones. Each start also resets the player's guest state, so a player who logged in before and is now logged out is treated as a fresh guest and gets no login prompt. The egg-data request also misbehaves on failure: it retries at once, with no limit, and drops the caller's callback. I want one live listener per event, a guest state that survives restarts, and paced egg retries that still run the callback.

Awake registers REFRESH_ALL_UI with an inline lambda. OnDestroy then tries to remove it with a second lambda, which is a new delegate and matches nothing, so the original listener survives the object. The WX_LOGIN_SUCCESS handler, added a little later in startup, is also an inline lambda, and OnDestroy never tries to remove it. When the WeChat login reloads the scene, every earlier instance leaves these handlers on the EventBus. A refresh or a later login then runs stale handlers that call GetInstance() or touch UI from the old scene.

The code already shows the fix: named methods like OnLoadTaskDataSuccess are added and removed symmetrically. These two lambdas capture nothing worth keeping inline, but the login one has a body I'd rather not move. So I'll keep them as lambdas and store each one in an Action<object> field at the moment it is added. OnDestroy can then pass the same references back to RemoveListener. That keeps the handlers where they are read and gives the remove an exact match.

The guest flag is the second problem. Startup unconditionally writes isTrial = 1, and only the login-success handler sets it to 0. Any restart therefore forgets that the player ever logged in. The intent I want is "default to guest the first time". Reading the stored value with 1 as the default and writing it back keeps that intent and stops the overwrite. Whatever reads isTrial elsewhere, probably the code that decides on the login prompt, then sees 0 for a player who logged in before. I still need to check that path decides correctly when is_login is false.

For SentEggInfo, the error callback calls SentEggInfo() again straight away. With the network down that is a tight loop of requests, and the retry loses the action argument. The success path goes to LoadEggsDataSuccessCallBack, which probably never invokes the action either. I'll route success through CallBackMature(jo, action) so the caller's callback runs once the data loads. The retry I'll delay by two seconds with LeanTween.delayedCall on gameObject and pass the same action, matching the pacing OpenToast already uses. Tying the delay to gameObject should let the pending retry be cancelled with the object. I should confirm that the existing LeanTween.cancel in OnDestroy covers it, or that a destroyed owner simply drops it. The retry is still unbounded, but now it is paced.

Edge cases: OnDestroy may run on an instance whose fields were never assigned, if it is destroyed before Awake's registrations or before the login listener is added. RemoveListener with a null delegate should be harmless, but I'll check that the EventBus tolerates it. A login success arriving during the reload window should now reach only the live instance.

Tests should cover three things. After a WeChat login reload, a later refresh or start reads the user info exactly once, not once per stale instance. Starting with a stored isTrial of 0 and is_login false shows wXLoadingUI. With the network off, SentEggInfo with a callback makes one request within the first second and retries roughly two seconds later. Once the network is back, the callback fires.